In GetDetailData, the local variable that holds the GoalBasePlanningBL instance is named as if it were a goal folio fund map object. The name misleads anyone reading the method. It should be named after the class it holds, and behaviour should not change.

GetDetailData declares a local named objGoalFolioFundMapBL, creates a GoalBasePlanningBL with dataLibrary, and returns its GetDetailData(quotationID, scenID). The finally block then sets the local back to null. The name suggests a folio fund map business object, but the type is GoalBasePlanningBL. It was probably copied from a similar method and never renamed. I want the name to match the type, so objGoalBasePlanningBL.

This is a pure rename within one method. I change the declaration, the assignment, the call and the null reset in finally together, and I leave the catch block alone. The variable is method-local, so nothing outside this method refers to it, and no other code has to change. Still, I'll search the file for other methods with the same copied name and fix any I find. No new test is needed. The existing GetDetailData behaviour should still return the same DataSet for a given quotationID and scenID, and the project should still compile.